The scan view model still compares a profile's scan type against the old enum members: ScanType.Document, ScanType.BusinessCard and ScanType.IDCard. Elsewhere in the app, scan type checks now use the shared members DocumentScan, BusinessScan and IDScan. Until this file matches, it is out of step with the destination, icon and scanner-flow code. It probably also stops the project from building. Document, business card and ID profiles should keep driving the same UI, with no change in behaviour. The file also carries using directives that are no longer needed and should be removed.

The view model reads GlobalSettings.ActiveProfile and branches on activeProfile.ScanType cast to int. The ID data-retention path runs only when GlobalSettings.IsIDDataRetainEnabled is set and the scan type is the ID card value. isBusinessCardMode is set from the business-card value. The visibility toggles (IsIDScanVisible, IsBizCardScanVisible, IsBizCardScanDuplex) and the document-versus-ID processing branches key off the same comparisons. All of them name ScanType.IDCard, ScanType.BusinessCard and ScanType.Document. Sibling code has already moved to ScanType.IDScan, BusinessScan and DocumentScan: the destination resolver, GetDestinationIcon, and the other view model that used ScanModeType. So this file is the one still using the old member names.

I'm changing only the enum member names, one for one, and leaving every condition and branch exactly as it is. I considered adding aliases on the enum, but that would keep two spellings alive for the same value. One vocabulary across the app is better. One thing needs a look: the other view model still tests ScanType == 0 for documents. If DocumentScan isn't 0, the two files would disagree, so I'll confirm the numeric values of the enum. The same goes for stored profile data. Saved ScanType ints must still map to the same kinds.

I'm also dropping the ZenmeRen.Core, PrinoDex.Interface and WeltaTra.Core.Services usings. I believe nothing in this file still needs them. The compiler will confirm that, and it will also catch any old member name I miss. A test should pin the behaviour down: for a profile of each scan type, check which visibility flags get set, that isBusinessCardMode is true only for business profiles, and that the retain-data path runs only for ID profiles with retention enabled.